When EWKT is parsed into a 2D shape, the first coordinate tuple always rebuilds the shape, even if that tuple has only two numbers. The rebuild should happen only when the first tuple shows a higher dimension. Plain 2D input should leave the shape as it already is.

In ParseHeader, a 2D shape works out its dimension by counting how many numbers come before ')' or ',' in the first tuple. It then calls _shp.Recreate with that dimension type, whatever the type turns out to be. Because Recreate can leave the shape with no parts, a part is added right after if none is left. When the tuple has two numbers, dt is gisDimensionType2D, so a shape that is already 2D gets rebuilt for nothing. That probably throws away state the caller set up.

I want to skip the rebuild when dt is still gisDimensionType2D. The Recreate call and the check that adds a part both go inside that guard. The switch on dt that reads the numbers stays the same. I also need to update the summary comment so it says "first tuple with more than two numbers."

A test should parse a 2D EWKT point into a 2D shape and check that the shape's parts are not touched. A second test should check that a three-number tuple still rebuilds the shape to the higher dimension and that it has a part.